The job-object-details WMI wrapper cannot reach its underlying WMI object. When the instance is fetched lazily by Name, and when the wrapper is built from a scope plus an object path such as "\\\\host\\root\\cimv2:Win32_PerfRawData_PerfProc_JobObjectDetails.Name=\"x\"", the value handed on as a management path is a WQL SELECT statement. That is not a valid object path, so reading properties fails. A path containing "CIMV2:" but no '.' even throws a Substring exception. Both routes should name the same instance through a proper object path, and names holding quotes or backslashes should still resolve.

Two places in this wrapper build a ManagementObject, and both pass the wrong kind of string. The lazy getter hands the ManagementObject(string, string, ObjectGetOptions) constructor "SELECT * FROM Win32_PerfRawData_PerfProc_JobObjectDetails WHERE ( Name = "…")" as its path argument. The internal constructor that takes a ManagementScope and a string cuts everything up to "CIMV2:" and rewrites the rest into a SELECT statement, which is then wrapped in a ManagementPath. A ManagementPath expects an object path of the form Class.Key="value". A query is not one, so binding fails as soon as the object is used. The code looks as if the author confused ManagementObject with ManagementObjectSearcher.

I could move to a searcher and take the first result, but these wrappers hold a single ManagementObject, and the incoming string is already an object path. So the simpler fix is to stop rewriting it. In the lazy getter I build "Win32_PerfRawData_PerfProc_JobObjectDetails.Name=\"" + escapedName + "\"". The existing escaping, which doubles backslashes first and then escapes quotes, also fits quoted key values in object paths. A null name still becomes Name="". In the constructor I only strip the prefix up to and including "CIMV2:". That removes the '.' split and the ArgumentOutOfRangeException it threw when no '.' followed. A string without "CIMV2:" still passes through unchanged. The comments about the query matching Name = "" and the Substring throw need rewording, because they would otherwise describe behaviour that no longer exists. The getter still uses root\CIMV2 on the local machine with no scope, and I leave that alone.

A test should pin down three things. A name such as a"b\c should produce the path with a\"b\\c in it. A host-qualified cimv2 path should reduce to the relative Class.Name="x" form. A "CIMV2:" path without a '.' should no longer throw inside the constructor. Whether such a class-only path binds usefully depends on WMI, so I would only assert the string handling there.